Reading a font's name information from its table directory goes wrong for many fonts. Once the 'name' table is read, any directory entries that follow it are read from the wrong place in the file. A name string that ends exactly at the end of the name table is also thrown away, so the family or full name can come back empty. The family, the name and any later tables should be read correctly no matter where they sit in the file, so that fonts show up in settings with their proper names.

The loop walks the table directory through `reader`, which reads from `fs`. When it reaches the 'name' entry it seeks `fs` to `tableOffset`, fills `nameTable` and carries on. The stream is never put back, so the next directory entry is read from just past the name table and not from the directory. The existing comment says this outright. The fix is to store `fs.Position` before seeking and seek back to it once the table is read. That is cheaper and simpler than collecting all the directory entries first and then reading the tables in a second pass, and it keeps the current loop shape. I should check that `reader` does no buffering of its own past the stream position. If it buffers, moving `fs` alone would not be enough. A BinaryReader-style reader over `fs` is probably fine.

The second fault is an off-by-one in the bounds check. A string covering `[strOffset, strOffset + strLength)` fits when the end is less than or equal to `nameTable.Length`, but the code requires strictly less. So a record whose string is the last thing in the table is rejected. The same check appears in three places: the Macintosh-platform record, the family record and the full-name record. All three need `<=`. `strOffset >= 0` stays as it is. A negative `strLength` seems unlikely because `GetWord` is probably unsigned 16-bit, but that is worth confirming.

Tests should cover three cases. First, a font whose 'name' entry is followed by other directory entries, checking that the later tables are still found. Second, a name table whose last string ends exactly at the table end, checking that the family and name come back filled. Third, a string that runs one byte past the end, checking it is still skipped.